When the API answers a request with 400 Bad Request and an empty body, the client fails with an unrelated runtime error instead of a clear exception. It should still throw InvalidOperationException, using the web error's own message, so callers can handle bad requests in one consistent way.

Today the BadRequest branch reads the response body, deserializes it into a dynamic object and throws InvalidOperationException with error.Message.ToString(). With an empty body, JsonConvert.DeserializeObject probably returns null, so reading Message on that dynamic null fails with a binder error and no InvalidOperationException is ever thrown. Likewise, a JSON body without a Message member probably yields a null Message, and calling ToString on it fails in the same way. I chain null-conditional access through error and Message and fall back to ex.Message. I stay with the dynamic read rather than switching to a typed error class, so bodies that do carry a Message behave exactly as before.

The other client path that reads ErrorResponse.ExceptionMessage needs the same fallback to ex.Message, and its comment should say so too. Tests should cover three cases: a 400 with an empty body gives the WebException's message, a body with Message keeps that text, and a JSON object without Message also falls back.